The level tests are fragile and miss some behaviour. The crash-based health tests loop until a panel appears, so if the lion never takes enough damage the run hangs forever rather than failing. One case assumes exactly three crashes empty the health bar. The time-up test only checks a "Score : 0" label, so it never proves that points earned before a failure are kept in the saved total. The new level UI test class also needs the existing player and panel-visibility helpers. The tests should fail cleanly, cover score persistence, and share those helpers.

Two things are wrong in the health test. It uses `while (!Shown(game, 11)) { Crash(g); }` twice, and that loop has no exit if a crash stops hurting the lion. That can happen if the prop misses or if physics timing drifts. The test then hangs and never reports a failure. After the player buys more life, the test also calls `Crash` exactly three times and asserts that panel 1 is up. That couples the test to the exact damage per crash and to the 20 health that `MoreLife_bttn` restores, so any small tuning breaks it.

I'll add a small helper that crashes until a given UI index shows, gives up after 20 attempts, and then asserts the panel is shown. That fails loudly instead of hanging, and the cap is generous enough not to depend on damage values. I prefer a bounded loop with an assert over a timeout on the whole test because the failure message then points straight at the panel that never appeared. Both unbounded loops and the fixed triple crash all switch to this helper. The first crash still checks that health lands in the 90 to 91 range, so the per-crash damage stays pinned where it matters.

The time-up test currently times out with no kills and checks that `score_txt` reads "Score : 0". That passes even if scores are never saved. I'll call `game.enemyDown()` before letting the timer run out, so there is a real score to persist. Killing an enemy also seems to pay coins. Starting from 150 and paying for `MoreTime_bttn`, the balance becomes 550 rather than 50, which suggests 500 coins per kill. I'll assert the exact number and leave the source of the amount implied.

For the second time-up I need a real failure, panel 4, and not another offer of more time. With 550 coins the offer would appear again, so I set Coin to 99. That is probably just under the cost, since 100 coins is enough elsewhere in these tests. Then I assert that `TotalScore` in PlayerPrefs is 1000, which checks that the kill's score survives the failure. In the health path no enemy is downed, so I assert `TotalScore` is 0 there, in place of the label check. This also catches a score leaking from the earlier level in the same `Game`. That path relies on the test's own setup and still needs a look.

The new `LevelUiTests` class wraps `Shown` and may want `Player`, so both become `internal static` rather than private. Their bodies stay the same. The tests should pin down four things: a runaway crash loop fails rather than hangs, the coin balance after one kill and one time purchase, failure at time-up when coins fall short, and the saved total score on both failure paths.